The board logic compares move types, filter results and square markings against bare numbers like 0–4, so the code cannot be read without remembering what each number means. The opening row also names the two royal pieces with colour values instead of piece types. Readers keep tracing the numbers back by hand, and renumbering anything would silently break castling, en passant or move filtering. The move, filter and marking checks, the opening setup and the fixed move-list size should all use named values. Game behaviour must stay exactly the same.

Right now the board code branches on raw integers everywhere. MakeMove and UnMakeMove switch on way.nType with cases 0 through 4, where 2 and 3 are the two castling directions and 3 picks rook column 0. CheckFilterWay returns 0, 1, 2, 3 or 4, and SetProperty and GameTree skip results 1 and 4. The tap handling tests properties 2 and 3, even though SetProperty already writes them through Enums.Board.PROPERTY_POSSIBLE and PROPERTY_ATTACK. The same card is written in two vocabularies. The move generator already passes Enums.Way.ANPASANG to ways.Add, so the named values for move types exist, but the switches never use them.

The cause is simple drift. The enums were only partly adopted, and the comments try to make up for it, for example "type 3 moves the rook from column 0". The opening row is odder. The base row puts Enums.Stone.WHITE and Enums.Stone.BLACK in columns 3 and 4 as if they were pieces, and the colour check compares youColor to a literal 0. I'll use KING and QUEEN in the row and compare against Enums.Stone.WHITE. Before I rely on that, I need to check in the enum that the old colour values matched the king and queen piece values. I also need to check that WHITE is the colour value 0. Otherwise this change alters setup rather than preserving it.

I considered leaving the numbers and improving the comments, but comments are what already went stale. The CheckFilterWay summary describes result 3 as the opponent having "no move that escapes check". The branch that sets it is the stalemate case, so the summary should say the opponent is not in check. Named constants make the intent checkable by the compiler and by readers. For the filter results I'll add named entries next to the existing property entries in Enums.Board, and a capacity entry for the Ways list. Every new value must equal the literal it replaces: NORMAL 0, ANPASANG 1, CASTLING_R 2, CASTLING_L 3, PROMOTION 4. The filter results keep 0 to 4 in their current order, and the capacity stays 256.

While I'm in here I'll drop some noise that obscures reading. The en passant branches declare local lastDR and lastDC copies of the fields with the same names. Using the fields directly is equivalent. SetProperty copies way.nDesRow and nDesCols into locals for no reason, and the selection code calls ways.GetWay(i) twice after already holding it in way.

The same literals appear outside this file, and the change has to reach them. ViewStoneZone repeats the move-type switch and the castling rook columns in two places. GameTree filters root moves on results 1 and 4. The Ways constructor hard-codes 256 for both the array and the loop, and Add writes type 0. The stone zone also has a comment about "type 5" that should just say pawn. I should search the rest of the project for other comparisons against CheckFilterWay results or nType literals that this pass misses.

Tests should pin down behaviour, not names. A fresh board must have king and queen in columns 3 and 4 in the right order for each player colour. Castling in both directions must land the rook on the correct column, and undo must restore it. En passant must remove the pawn on the source row. CheckFilterWay must give the same results for self-check, castling while in check, threefold repetition and stalemate positions. The highlighted move and attack squares after a selection must stay unchanged.